When the player is not signed in or no profile has been fetched yet, the SocialProps.UserInfo property carries a null user info. Anything that reads it has to guard against null or it throws. The property should always carry an empty profile until a real one is known, so consumers can read it without a null check.

Right now the property definer for SocialProps.UserInfo in ZSocialLogicBase wraps `_userInfo` as it stands. Before login, or after a logout, that field is probably null. The class summary even says the info is null until a profile is known. So every listener or dialog that reads the property must remember to check for null. The home screen and retention flows read social state early, before any login has happened, and a missed check there surfaces as a logged exception.

I prefer to substitute a fresh `ZSocial.UserInfo` at the point of publishing rather than set `_userInfo` to an empty instance. Other code in the class probably uses `_userInfo == null` to mean "no profile yet", and that meaning should stay intact. I also need to update the summary comment to describe the empty-profile contract. I should look over consumers that branch on null, because they will now receive an empty object instead. A test should read the property while logged out and assert a non-null UserInfo with no exceptions logged.